Three small problems in Main. A mech3org link whose team is unknown crashes parsing when it should be rejected. The user's mech variant choices are not saved along with the settings. Loaded textures carry no name, so they cannot be told apart.

In `MultiplayerCommandParse`, the team number is looked up first, and the comment says an unknown team gives -1. The code then indexes `IFF.teams[team]` directly. `teams` is a `Dictionary<int, IFF>` keyed by creation index, so -1, or any number no team was created under, throws. That throw happens before the existing `uriData.team != null` check can act. The dictionary's `GetValueOrDefault` returns null for a missing key, and that null is exactly what the next check already handles. It fits better than a `TryGetValue` block. A test should parse a link with an unknown or -1 team and expect no exception and a null team.

The settings save currently writes only the quick-settings JSON. I also want it to write the variant selection to a second file in `persistentDataPath`, guarded for when `_variantSelection` is null. I'm wrapping the selection in a serialisable list object, probably because `JsonUtility` won't take a bare collection at the top level. The load side still needs a look. While I'm here, I'm giving each decoded `Texture2D` its lower-cased key as its name, which helps with lookups and debugging.